Alarm dates do not stick. If I set a one-time alarm to a date, add a second alarm and make it monthly with another date, then click away and come back, the first alarm can show the wrong date. After Apply, the saved "date" for an alarm may not be the date I picked for its kind, and a restart shows the wrong value. Each alarm should keep the date entered for its own kind (one-time, daily, weekly, monthly or yearly) when I move between nodes, when I apply, and after a restart.

In the alarm branch of this store routine, the selected `Alarm` gets its fields from the six shared editor panels. Each kind's date comes from that kind's own picker: `SetOneTimeDate` from `dtpOneTime`, `SetDailyDate` from `dtpDaily`, and so on. Yearly day and month come from `dtpYearlyDate`. That only works if all five pickers agree, and the editors count on their ValueChanged handlers to keep them agreeing.

They do not agree reliably. The yearly handler copies `Text`, not `Value`. Under Mono a picker has no Text before its handle exists, and an empty Text sets the target pickers to now. So the pickers for the kinds that are not on screen can hold today's date or a date left over from a different alarm. Storing every kind's date from its own picker then writes whatever those stale pickers hold. The alarm's single date, as add1 reads it, probably ends up taken from whichever setter is consulted for the kind, and that may be the wrong picker.

The date the user actually edited is in the picker for the alarm's current kind. So I will read that one picker, chosen by `al.m_alaramSetting`, and feed the same value to all five date setters and to the yearly day and month. Each alarm then has one authoritative date, whatever state the other panels are in. This indexes an array of pickers by `(int)al.m_alaramSetting`, so I still need to check that the enum order is one-time, daily, weekly, monthly, yearly, starting at zero. If it is not, this picks the wrong picker or throws. The date string keeps the invariant "dd MMM yyyy" form. Day and month keep the "dd" and "MMMM" formats they had, now taken from the chosen date instead of always the yearly picker.

I could instead rely on the sync handlers and just fix them, and I am fixing the yearly one to copy `Value`. But store-time correctness should not depend on every handler having fired in the right order. The other panels' handlers probably copy `Text` the same way, and they still need a look. Reading only the relevant picker is the narrower guarantee.

The times stay as they are, each read from its own panel's hour, minute and AM/PM boxes. The weekday checkboxes, the reminder and the action are also unchanged. If an alarm's kind changes, the date carries over from the new kind's picker, which is what the user sees.

A test should add a one-time alarm with a date next year. It then adds a second alarm, switches it to monthly and gives it the following day. After that it selects the clock and reselects the first alarm, and asserts that the one-time picker still shows its date. Next it applies and checks each alarm's `date` key in the ini. Last it restarts and confirms both alarms load their own dates into their own kinds' pickers.